Two admin-side defects need regression coverage. On the user-field list (Field.aspx with fctid=12), a field created for the admin site through SaveField cannot be reliably deleted with its row's delete link: after the postback the list should still render, with built-in fields such as "Nickname", and the deleted field should be gone. Separately, after several messages are created from the message dialog (DialogHost pconid=3) for other applications such as Patient or Physician, every admin page breaks. The shell should keep working and show only the admin site's messages.

Both bugs sit in page and service code, so what I need here are end-to-end tests in the browser-driven style this fixture already uses. For the field case, I create the field the same way the page's own script does: a JSON post to FormService.asmx/SaveField with FieldContentType 12 and the admin demo site's id, which I look up with Site.Sql by site name. Building the field through the UI would need JavaScript that the test Browser probably does not run. A random eight-character suffix keeps the field text unique between runs.

The delete must target the right row, not just the first delete link on the page. So I match the field text, then the nearest __doPostBack to an lbtnDelete target without crossing a closing tr. A similar pattern, with an lbtnDeleteHttpAlias target, works for the alias rows in the site tests. After the postback I check for "Nickname" as well as the field's absence. That guards against a page that errors out or renders empty, where the absence check alone would pass.

For the messages case, I post four messages through the dialog with btnSave and txtMessage. The comment records why the count is four: that many messages from other applications broke every page. I then load Default.aspx and assert two things. "EvlaRix administration" proves the shell rendered, and "Patient notice" must be missing because the shell should show only the admin site's messages. That second assertion pins down the filtering itself, not just that the page avoids crashing. Both tests pass browser.Html as the assertion message so a failure shows the page.